Several identifiers in the title screen code and the item display UI are misspelled. The logo state enum is e_FUNK_STATE, the title screen's selected-command field is turget_cmd, and the item UI has ArroeIcon and _Cloone_cg. These names are hard to search for and read like typos to anyone maintaining the code, and new code tends to copy them. Please correct the spellings everywhere they are used, so each name says what it means: func, target, arrow, clone. The game must behave exactly as it does now. This is a readability cleanup only.

In titleMain, the logo sequence runs on a small state machine. Logo_state holds a value of the nested public enum e_FUNK_STATE. LogoUpdate calls LogoStart while the state is start and LogoEnd once it reaches end. LogoOpening_IE and LogoClosing_IE move the state through opening, open, closing and end, and LogoEnd sets it to none. The command menu keeps the highlighted titleCmd in turget_cmd. The command title screen setup, the target-change handler and CmdTitleScreen all read or reassign it for cursor placement, Enter and Back handling, and the GetNextCmd directional lookups. None of this logic is wrong. The problem is only the spelling: "FUNK" should be "FUNC", which matches the UPDATE_FUNC delegate beside it, and "turget" should be "target".

The fix is a plain rename. e_FUNK_STATE becomes e_FUNC_STATE in the declaration and in every comparison and assignment to Logo_state. turget_cmd becomes target_cmd in every use. The enum members keep their names and their order (start, close, opening and the rest), so the underlying values stay the same. Every condition, the SelectOn and SelectOff calls, the -250 cursor offset and the 0 to 3 direction arguments are all left alone. Runtime behaviour should not change.

I am choosing a direct rename rather than leaving a compatibility alias, for example keeping the old enum name or wrapping the field in a property with the misspelled name. An alias would keep the bad names alive, which defeats the point. Both fields are private and carry no serialization attribute in this class, so Unity probably has no serialized data keyed on those names, and I see no need for FormerlySerializedAs. The enum, though, is public and nested, so other code could refer to titleMain.e_FUNK_STATE. Before I finish I need to search the whole project for that name and update every hit. I also need to check for any string-based lookups, such as reflection, SendMessage or Invoke with the old member names. A plain compile would not catch those.

The same cleanup belongs in uiShowItemMain. There, ArroeIcon is a private method called just before the ItemNum call, during paging, and at the end of the move-in and move-out coroutines. It becomes ArrowIcon, and all of its call sites change with it. The local _Cloone_cg, the CanvasGroup that is set to alpha 0 and then faded in with DOFade over 0.2 seconds, becomes _Clone_cg. Both are private or local, so the rename stays within that file. Other files probably have similar typos, and I will take those together so the whole cleanup lands as one consistent rename.

A few edge cases need a check. Scene and prefab files only reference serialized members. If any animation event or UnityEvent binding names ArroeIcon as a string, it would silently stop firing, so I will grep the asset files for the old method name as well. The string argument "cmd_start" passed to FindDeep is an object name in the hierarchy, not an identifier, so it stays untouched. The comments that mention Logo_state remain accurate.

For verification, compiling the project is the main guard, since any missed reference to the old names will fail to build. Beyond that, a test or manual pass should confirm that the logo fades through to StartTitle and deactivates Logo_Obj. It should also confirm that cursor navigation, Enter and Back on the title commands work as before, and that item paging still toggles the arrow icons and fades new items in.